The read and write button handlers in this smart-device sample store the reader handle returned by fw_init in a local variable called nLanjieQi. The name is unclear and says nothing about what the value is: the device handle passed to every later fw_* call and finally to fw_exit. Anyone reading or extending the sample has to work out its role from usage. Please give the handle a name that plainly identifies it as the reader device handle, in both handlers. Behaviour must stay exactly as it is today.

Today both btn_read_Click and btn_write_Click declare an int named nLanjieQi, assign it from fw_init(nPort, nBaud), and compare it against -1 to decide whether a reader is linked. After that the same variable is the first argument to fw_load_key, fw_card, fw_authentication, and then fw_read or fw_write. It is also what every early-return branch after a successful fw_init hands to fw_exit, as is the final cleanup call at the end of each handler. So the variable is nothing more than the device handle, but its name gives no hint of that. The comment after fw_init already has to explain that -1 means no reader and any other value is the handle.

The fix is purely a rename. I'm choosing icdev because it is short and clearly reads as "the IC card device handle" sitting next to the fw_* calls. It also fits the lowercase, non-Hungarian style of the plain local st, not the n-prefixed names like nPort and nBaud. Something longer like readerHandle would work too. I'm keeping the type as int and the same shape in both methods so the two handlers stay parallel. I'm not pulling the handle into a field or a shared helper. That would change structure and lifetime, and the point here is readability with zero behavioural change.

Because it is a rename, every use must be covered or the code won't compile. That is actually a useful check: any occurrence I miss becomes an undefined identifier rather than a silent bug. In the read handler that means the declaration, the fw_init assignment, the -1 test, the four calls that take the handle, the fw_exit in each of the four failure branches, and the final fw_exit. In the write handler it means the declaration, the fw_init assignment and -1 test, the three setup calls, the fw_write call, and every fw_exit: the ones in the setup and fw_write failure branches, the one in the data-length check, and the final one. The name icdev has to be checked against anything else in scope. If a field or a P/Invoke parameter is already called icdev, there would be shadowing or confusion, so I still need to look over the class and the DllImport declarations.

Edge cases are about preserving cleanup order. The fw_init failure branch must still return without calling fw_exit, as the existing comment says. Every later failure, including the write handler's "Invalid data for writting" path when strTemp.Length != 32, must still release the handle before returning. The messages passed to ShowMsg, the a_hex conversion, and the Encoding.Default handling all stay as they are. The scrambled banner comments are left alone.

Nothing outside these two methods needs to change. The P/Invoke signatures take the handle by value, and their own parameter names are independent of this local. Still, I'd like the comment near fw_init to keep reading naturally with the new name. It refers to "the handle", so it already fits.

For verification, a build confirms no stale reference remains. A manual run on a device should show the same sequence of messages as before for the read and write paths. Ideally it should also show fw_exit is still reached on each failure path, for example by pulling the card to trigger "fw_card failed" and then confirming a following read still links the reader.